In the alarm-info loader, the local variable names are misleading. `searchStr` actually holds the Sys directory, and `backupPath` ends up holding the file that is really read. The names should say what they hold so the language-folder fallback is easy to follow. Behaviour must not change.

The loader builds the Sys directory under `AppDomain.CurrentDomain.BaseDirectory` and names it `searchStr`, although nothing is searched. It then builds the plain Sys file path as `backupPath`. If a copy exists under the two-letter UI-language subfolder, it overwrites `backupPath` with that path. It then opens whatever `backupPath` holds. So "backup" describes the variable only when no language file exists. In the preferred case it holds the primary file, which misleads anyone reading the FileStream call. I'm renaming them to `sysDir` and `filePath`. `path` stays as the language candidate because the comment already explains the preference.

This is a pure rename. The order of `File.Exists` checks and the fallback logic must stay identical, and the FileMode.Open/FileAccess.Read stream is unchanged. A test should confirm that the language-folder file wins when present, that the plain Sys file is used otherwise, and that null is still returned when neither exists. The same naming cleanup is happening elsewhere, for example the unhandled-exception handler gets its spelling fixed.